Search-and-replace over a page's content miscounts and misplaces replacements when a text-showing operator (Tj or TJ) sits directly in a container rather than inside a text object. The combined text used for searching includes that operator's text, but the running position ignores it, so later matches land in the wrong place. Also, a second match in one run that continues into the next run leaves its tail in place. Replacements should line up with the searched text in both cases.

The routine builds fullText from the container's GetText and walks the child nodes, advancing textOffset as it goes so that matchIndex can be mapped onto individual runs. The existing comment admits that direct Tj or TJ operators add nothing to textOffset even though GetText includes their text, so every node after such an operator is matched against offsets that are too small. I will add a branch for a ContentOperator named Tj or TJ that advances textOffset by the length of GetTextOperand().GetDecodedText(), and rewrite the comment to match. I am not making replacements inside these bare operators: if matchIndex falls before the new textOffset, the match started in that operator's text, so I search again from textOffset and return count when no match is left. Replacing there means editing the operand in place, which is a larger job than realigning the offsets.

The second problem is in the inner loop that handles further matches inside one run. When such a match runs past the end of the run, the loop counts it and then searches on, so matchIndex moves ahead before the next run can remove that match's tail. I will break right after count++ when matchIndex plus searchText.Length goes past runStart plus runText.Length. That keeps matchIndex on the straddling match for the next run, as the first match in a run already works. Tests should cover a direct Tj before a text object, with a match after it; a match inside the bare Tj, which is skipped; a container whose last match is in a bare operator; and two matches in one run where the second crosses into the next run.